The LollyLaw contact extractor still emits the old contact and phone kinds. People should come out explicitly as person contacts, and every phone number should get the general phone kind rather than cellular. That keeps LollyLaw in line with the revised kinds the other extractors now emit.

Right now the person branch in the LollyLaw contact agent builds `fullName` from the first, middle and last name but never sets `kind`. The contact's kind there probably relies on an earlier default or initial value, while the organization branch handles its own. For phone numbers, the agent hard-codes `PhoneAddressPacketKind.Cellular` for every entry, because the source gives no kind it maps. The packet kinds have been reworked: the other contact agent now maps to `ContactPacketKind.Person`/`Company` and `PhoneAddressPacketKind.Phone`/`Fax`. So this agent needs to follow suit.

I'll set `kind = ContactPacketKind.Person` in the person branch, so it no longer leans on whatever value it started with. I'll also switch the phone kind to `Phone`, since an unmapped number is not known to be a mobile. Location parsing from `Type` or `Description` stays as it is. The comment above the phone kind still says Cellular and needs a look. A test should pin that an individual gets the Person kind and an organization keeps the Company field. It should also check that any phone number gets the Phone kind.